This Android control no longer builds. Its fixed-height parsing and its horizontal text-alignment switch use a parameter name and enum member names that the engine's parsing helper and `AlignementHorizontalEnum` do not use. It should compile again and keep behaving as intended: a malformed `FixedHeight` fails loudly, and centre/left/right alignment set the matching gravity.

When `FixedHeight` is set, the control parses it with `ParseInt32(failOnNull: true)`. The `ParseInt32` overload that takes a flag names that flag `canThrow`, so the named argument probably does not bind. Passing `true` by position keeps the intent, which is to throw rather than quietly use a default. That overload becomes an extension on string, so the call stays in extension form. The spacer control does the same thing by passing `true` to `ParsingTools.ParseInt32` for its `FixedHeight`. I keep the early return so a fixed height still wins over the other sizing rules.

The alignment switch uses `Centered`, `Left` and `Right`. The enum, as the icon-alignment code in the sibling control also uses it, spells its members `Centre`, `Gauche` and `Droite`. I map them to `Center`, `CenterVertical|Left` and `CenterVertical|Right` as before. Any other value still leaves the TextView's default gravity alone. Tests should pin down each of those three gravity mappings. They should also check that `FixedHeight` "20" gives a `ControlHeight` of 20 and that a non-numeric value throws.